Test helpers that build a temporary project folder each copy their default files into a model dictionary and then overlay per-test overrides themselves. This merging logic is duplicated across helpers. The shared folder fixture should accept the overrides directly and write them in place of the defaults.

Right now `Fixture.Folder` takes one dictionary of path-to-text pairs and writes each pair under a fresh temp directory. At least two test helpers build a default model, loop over an optional `files` dictionary to overwrite entries in the model, and only then call `Folder`. That loop is the same code in each helper, and each one also has to handle a null `files` argument. I'd rather have the fixture own the merge so the helpers can pass their model and overrides straight through.

I'm adding an optional `changes` parameter that defaults to null. When it is null, `files` is written as before. Otherwise I skip any default whose key appears in `changes` and write the changes after the remaining defaults. This matches what the old indexer assignment produced and does not mutate the caller's dictionary. The cost is a `System.Linq` import.

Both helpers reduce to passing `model` and `files` straight through, and a null `files` keeps working. Tests should check two things. First, an override replaces the default text at the same path. Second, a new path in `changes` is created alongside the untouched defaults.